Slot 414's lion's-mode re-spins are tested only with chips that carry plain cash prizes. Nothing checks what happens when a chip's prize is a jackpot id. I want the existing re-spins test to gain a case where one chip's right prize is the minor's id. That case should check three things: the minor's popup appears at the end of re-spins with its amount (multiplier times bet), the server pays it, and the coin shows what it actually shows. This matters because jackpot chips are a real outcome, and a regression there would otherwise go unnoticed.

The theory `Slot414s_re_spins_of_a_lions_mode_show_their_chips_values_and_pay_them_as_they_end` runs two cases today: plain and upgraded to both lions. The configuration fills the first reel with icon 12 and gives its chips the prizes (5, 7) and (4, 6). The test then checks the coins' texts and that the balance grows by 3300, or by 5600 when upgraded. No case puts a jackpot id into a chip, so neither the popup nor the jackpot payout is exercised. I'll add a third inline case with `jackpot = true`, defaulted so the existing two rows stay as they are. In that case the second chip's right prize becomes 1, which is the minor's id in the test's `TypeToIdMapping`.

For the popup's amount to be predictable, the game has to know the jackpots' multipliers. Those probably reach it through the start response, so I set `WheelJackpots[0..2]` to 10, 20 and 50 before calling `StartSlot414Async`. That means moving the start below the configuration lookup, since at the moment the game starts before the configuration is touched. The amount also depends on a jackpot multiplier, so the test config string gains `GeneralConfig: {JackpotMultiplier: 1}`. That keeps the minor at 20 times the bet of 100, which shows as "2,000". The game also needs a scene for the minor's popup. I'll add `slot/popups/jackpot_minor/scene.object` to the test files with a `win_text` text and a `close_button`.

To capture popups I scan the game's scene objects on each tick of `RunUntil`. The check for `StartButton` already walks the scene the same way. I keep only popups that have a close button and read their `win_text`. Empty texts are dropped, and so are texts already recorded, because the popup stays open over many ticks. The minor lands on two coins, but I expect the deduplicated list to be exactly one "2,000". In the non-jackpot cases I expect the list to be empty, which also pins down that no stray popup appears. There is a catch: if both jackpots showed their popups one after another with the same text, the dedupe would hide the second one. The balance assertion has to cover that.

The coins are the subtle part. The coin's text probably treats a prize as a jackpot only when it is below Mini's id, and that id is 0 here. So a right prize of 1 is rendered as 1 times the bet, "100", and not as a jackpot label. The expected coins swap "600" for "100" wherever the right prize would have been 6. I'm asserting what the coin shows today and not what it ideally should show. The summary comment says this explicitly so a reader isn't surprised.

For the balance, the right prizes are 7, 1, 7, 1, 7. The payout I expect is 6100: the three sevens pay 2100 and the two minors pay 2000 each. That means the server pays the jackpot amount in place of the chip's 100, not in addition to it. The existing final check still ties the session's `CurrentCoins` to the server's balance, so the client's coins must also reflect the jackpot payout.

The jackpot case runs without the upgrade, so left prizes stay null. I won't combine jackpot with upgraded, because that would add another interaction to verify without adding coverage of the jackpot path. I'll extend the doc comment to describe the third row, the popup's amount, and the coin-text quirk.